When a diabetes visit record is opened, its StartUpSiciliaDiabete section is prefilled from the newest saved entry for the same patient (same CodiceFiscale) in the local record list. The date of the visit being filled is ignored. Reopening or editing an older visit therefore pulls data from later visits, or from the record itself once it is saved. The prefill should only use entries dated strictly before the current visit, so each visit carries forward what was known at that time. Both places that perform this prefill need the same behaviour.

Right now both prefill paths load ListaSchedeDiabete.xml from the user's Personal folder. They keep the SchedaDiabete nodes whose CodiceFiscale matches CF exactly and that have a StartUpSiciliaDiabete element, project each one into an Assistito, and sort by DataVisita descending. First() is then taken as the source. Nothing compares those dates to the visit being filled. So "newest" means newest of all, not newest before this visit.

That breaks two cases. If the patient has later visits, opening an earlier one fills it with data from the future. If the current record is already in the list, it can be its own source, so stale values come back in. The cause is the missing date bound. The fix is a filter keeping only entries whose DataVisita is before the current visit's date. The method probably already has that date as dataVisita; I need to check that it holds the visit date from schedaInput and has the same type as Assistito.DataVisita, so the comparison is meaningful.

I could add the condition inside the query's where clause on the raw XML, but that would mean parsing the date from the node a second time. Putting a Where on the projected Assistito sequence before OrderByDescending reuses the parsing Assistito already does and keeps the rest of the query as it is. I also considered leaving out the current record by identity. That covers self-matching but not older visits picking up later data. The date bound covers both. The query stays deferred, so Count() and each First() still re-run it, now with the filter, and no call site needs restructuring. The comment above the query and the method summary should say "dated before this visit", so the documented behaviour matches.

The comparison is strict. An entry on the same day as the current visit is excluded, including the record itself and any second visit that day. I think that is the correct choice. The inclusive version would bring back the self-match. When no earlier entry is left, the existing rr.Count() > 0 guard leaves the section as it is, same as today with no match. Equal dates among the remaining entries still keep file order, because OrderByDescending is stable. How DataVisita behaves when it is missing or unparsable is decided inside Assistito, and that needs a look. A default minimum value would always count as "earlier".

The second query, the one that adds children in branch order, is a copy of the first. It must get the identical filter, or the two paths will disagree about the source entry. A test should seed a patient with entries before, on, and after a given visit date. It should assert that the prefill takes the latest strictly earlier entry and ignores the same-day and later ones. It should also assert that the section is untouched when only same-day or later entries exist. It should run through both paths.